Code in the positions screen, and in other screens too, reads account state and function permissions through the older application-context account data. Other parts of the app read them from the current user session. The two sources can disagree about single-account mode and about which functions are allowed. Every such check should come from the current user session, so that the UI behaves the same way everywhere.

The positions code reads two kinds of state through AppContext.Instance.AccountData. BuildInAccountSuffix uses its IsSingleAccount to decide whether to skip the account suffix. CanClosePosition uses its IsFunctionAllowed for "FUNCTION_CLOSE_POSITIONS_DISABLE". One guard is mixed: it checks "FUNCTION_TRADING" on AccountData but "FUNCTION_POSITIONSADMIN" on global::Charting.UserSession.Current. Asking two objects for the same kind of permission in one condition is a recipe for disagreement. I want every one of these reads to go through global::Charting.UserSession.Current. The files changing with this one (order entry, the properties screen, the orders table, the manager panel) read UserSession.Current where they used to read AccountData, and in one place store it in an ApplicationHost variable. So the session probably exposes the same members, including the two-argument IsFunctionAllowed overload, IsSingleAccount, DCache, GetInstrumentCache and IsReady. I still need to confirm that each overload used here exists on it.

I'm keeping the shape of the checks exactly as they are: same function names, same negations, same null second argument. This is a change of source only, not of logic. The remaining conditions in CanClosePosition are left alone: Localizer.IsHidden, Utils.IsReadOnlyMode and AccountFilterEvaluator.CheckPositionClose. A test should show that with a session where FUNCTION_TRADING or FUNCTION_POSITIONSADMIN is missing, the guarded action does nothing. It should also show that CanClosePosition returns false when the session allows FUNCTION_CLOSE_POSITIONS_DISABLE, and that a single-account session gets an empty suffix.